Each test class in the billing UI suite carries its own copy of two helpers. One builds a small .xlsx for import tests. The other reads the rows a Crystal report viewer is showing. The copies have already drifted: different sheet names, null handling and cell references. The master-data tests also reach into viewer internals in more than one way. A few steps don't behave as a user would. The supplier delete types the code into a field instead of picking the row in the grid, and the customer "nothing selected" check relies on leftover form state. I want one shared way to do each of these, and tests that follow the real user path.

Today this master-data test class has a private `Sheet` method. It writes a one-sheet workbook named "Parts" into the temp folder, with inline-string cells, plus content-types and root rels parts. It also has a private `Shown` method that walks a preview form's controls, finds the `CrystalReportViewer` and casts its `Grid.DataSource` to a `DataTable`. The PO and MRN preview tests use `Shown`. The parts-report test does its own thing with `ui.Get<CrystalReportViewer>("PartsCryView").Grid.DataSource`. The other test classes each have their own workbook writer, one for "Vehicles" and one for "Prices", and the Prices one skips null cells and writes cell references. So the same job exists three ways, and a fix in one does not reach the others.

The fix is to put a single workbook writer and a single report reader on the shared `Ui` driver, and have every class call them. The writer takes the sheet name and the rows, leaves out null cells and stamps each cell with its reference. That covers what the three copies did, except the content-types and root rels parts the Parts copy wrote. The "Parts" import test then only has to pass "Parts" as the sheet name, with the same header and data rows it uses now. The reader works either on a viewer itself or on a form holding one. It finds the viewer's rows through the `DataGridView` among its child controls instead of a `Grid` property, so callers no longer need the Crystal type in scope. For the PO and MRN previews, the default index picks the first viewer counted from the top of the form. For the parts report, I pass the control returned by `ui.Text("PartsCryView")`, which is the viewer itself. That lets me drop the Crystal, compression and `StringBuilder` usings from this file.

I considered keeping the helpers local and only aligning them. But copies are exactly what drifted, and the driver class is already where shared control access lives. Moving them there also matches how other classes already lean on `Ui.Execute` and similar static members.

Two behavioural steps need a look as well. In the supplier test, setting `Supp_id` by hand before clicking delete is not what a user does. The user clicks the supplier's row in `dataGridView10`, which is what fills the fields. I'll find the row by its code with `ui.Row` and click its first cell through `ui.Cell`. That way the delete runs through the grid's cell-click handling, and the test fails if that wiring breaks. In the customer test, the check that clicking `button52` without a selection gives "Please select the Customer to Update" comes right after an update. The form probably still holds the updated customer at that point. Clicking `button48` first, which is probably the form's clear/reset action, makes the "nothing selected" state explicit rather than incidental. I should confirm what `button48` does before relying on that message.

Edge cases: the shared reader calls `Single()` on the grid inside the viewer, so it throws if a viewer ever holds more than one grid. The index form uses `Reverse()` on the controls. That assumes the form's control order runs bottom-to-top, which I should sanity-check against a form with two viewers. The workbook writer builds cell letters from `'A' + c`, so it only handles up to 26 columns. The Parts import uses seven, so that's fine.

The tests should still pin the same outcomes as before. The import inserts the fresh part and updates the known one. The PO and MRN previews show the expected rows. Each parts report yields a single matching row with the expected value. The supplier is gone from `EBILL_SUPP_MASTER` after a delete driven from the grid. The customer update-without-selection message appears after the form is cleared.